The card-drop overlap code is misleading to read. In the pile-selection routine the running best value is named `f` and each score `distance`, although a larger value means more overlap, not more distance. The overlap helper's edge variables are labelled against what they hold, and its comment says the result is only a crossed-extents ranking score when it is actually the overlap area. The pile hit-rect's height is held in a variable called `y`. Please make the names and comments say what the values are, so the drop logic can be checked and trusted. Which pile a dropped card lands on must not change.

`PokerOverlaps` builds a Vector4 per rect where x and y are the left and right horizontal edges, and z and w are the bottom and top vertical edges. That follows from how `targetRect` is built: the rect's x, then x plus width, then y minus height, then y. The helper takes the max of the x components, the max of the z components, the min of the y components and the min of the w components. Those are the intersection's left, bottom, right and top. The current names call them left, right, top and bottom, and the comment calls the result a crossed-extents ranking score. That is why the return value `(top - left) * (bottom - right)` looks like nonsense.

I could rework the rect representation, for example by using Unity's `Rect` and its own overlap helpers. That would change the rounding and edge conventions around `GetPokerQueueRect` and would risk moving the drop targets. The smaller fix is to rename the four locals to the edges they really hold: left, bottom, right, top. The early-out tests then read as left greater than right, or bottom greater than top, and the product reads as width times height. Every computed value stays the same and only the labels move, so the result is identical for every input. The comment should say plainly that this is the overlap area and that zero means no overlap.

In `GetInQueue`, `f` becomes a name for the largest overlap seen so far, and `distance` becomes the overlap of the current pile. The comparison stays a strict greater-than in both the foundation loop and the tableau loop, so tie-breaking is unchanged: on an equal score the earlier pile keeps the win. The comment about foundations beating tableau piles depends on code between the two loops that I need to look at again. I am not changing that ordering, only the names. In the hit-rect function the local `y` holds a height, card height plus `pokersDistance`, so it becomes `height`, which also stops it being confused with the rect's y argument just beside it.

Edge cases keep their behaviour. Rects that only touch along an edge do not trip the strict early-out, but they give zero width or zero height, so the score is 0 and that pile is not chosen over a zero baseline. Disjoint rects return 0 through the early-outs.

A test should pin down `PokerOverlaps` on a few fixed pairs: a partial overlap giving a known area, full containment, disjoint rects, and edge-touching rects, all returning 0 in the last two cases. A second test should confirm that `GetInQueue` still picks the same pile for a card placed over two piles, including the tie case.